Several types used throughout the grid editing code have names that say nothing about their purpose: the per-cell value stored in table data, the common base that header and cell elements are added as, and the command object behind each context-menu entry. Anyone reading the code that loads stored table data into the grid, builds a region's elements, or sets up the grid's menu commands has to trace each type to its definition to understand it. These types should carry descriptive names everywhere they are used. Grid loading, element building and menu behaviour must stay exactly as they are.

The grid code reads stored table data with an `as` cast to a jagged array of `JRX.DRf` and returns early if the cast fails or the array is empty. It then walks every row and column, asks `e7L3` for a `System.Nullable<JRX.DRf>` at the cell's position shifted by the row and column offsets, and writes the grid's existing cell back into the array where no value comes back. When it builds a region's elements, it adds column headers (`ocs.kcP`), row headers (`xcU.hcJ`), header cells at row -1 (one per key in `sq7Y`), and data cells placed from the region origin `YqjC`/`Uqjt`. Each of these is cast to `CL3.fLG` before it goes into the list. `W7Up` creates eleven `urk9.RrkR` objects, each with null arguments and an empty `Hrkw.crkW` array. It hooks a handler through `ncof` and wraps each one in an `irkI`.

None of this is broken. The problem is readability. `DRf` holds per-cell data, `fLG` is the common base every grid element is added as, and `RrkR` is the edit command behind a menu entry. The names hide all of that. So I am renaming them to `CellData`, `EditBase` and `EditCommand`. A descriptive name for a value that is everywhere in the grid code pays off at every use.

I considered adding a using-alias at the top of this file. That would leave the types themselves opaque, and each file would pick its own local name. Renaming the declarations means every consumer reads the same way. The tab-strip code elsewhere builds its close-tab, close-all and close-others commands from the same `urk9.RrkR`, so it has to follow. The same pass also renames other opaque types, such as `CRD.DRI` to `DesignDocument`, `Dix.Cib` to `KeyExtensions`, and `Kxm.Oxp` to `ShortcutItem` along with its members. I will apply those consistently as well, since several files touch more than one of them. In this file the edits are purely type references. The method names `e7L3`, `JYO2`, `s7LZ`, `W7Up` and the handler names stay untouched, and so do the arguments and the offset arithmetic.

Runtime behaviour should not move. The array cast, the null and length checks, and the offset mapping stay as they are. That mapping sends `rows[0][0]` to grid cell (2, 1) when the row offset is 2 and the column offset is 1. Data cells still use the region origin, not the load offsets. One edge case needs a look: the table data comes back as an `object` and is cast by type. If it is ever serialized in a way that records type names, renaming `DRf` could make previously stored data fail the `as` cast and silently leave the grid unchanged. I need to check how that store persists its contents before assuming the rename is invisible.

Beyond the declarations themselves, every reference across the project has to be updated, including generic arguments and nullable wrappers like the `System.Nullable<...>` here. Reflection, resource or string-based lookups that use the old names probably exist somewhere and need a search, because the compiler will not catch them.

For tests, the build succeeding covers most of it. I would still pin down the load path: with known row and column offsets, cells land at the shifted positions, and positions with no value get back the grid's existing cell. Building a region should yield column headers, row headers, row -1 header cells and origin-placed data cells, in that order. Each of the eleven grid menu commands and the three tab commands should still invoke its handler. If the table data is persisted, a round-trip through that store should still come back as a non-null array.